The parameter and block state flags are set with bare numbers such as 1, 2 and 4. Readers have to guess what each bit means, and the same bit can drift out of step between the many places that set it. Every place should say which flag it means, and the stored values should stay the same.

In OptfileObject, when the axial value is recorded for "OT", the code makes sure an "OT" ParamObject exists. It then ORs 1 into its state before storing init_data and setting init_mode to 0. That 1 is the bit meaning "this parameter carries init data". Nearby code treats the same bit the same way: other converters OR it in when they load initial values, and replace_param tests it with a bitwise AND. Block states use their own bits, 1, 2 and 4, on CommandObject. A literal here says nothing about its meaning, and it is easy to get wrong if one place changes and the others do not.

I will use ParamObject.PFLAG_INIT in place of the 1, as the other parameter sites do, so every writer refers to one definition. The value must still be 1 so existing states read back the same. The OR must keep any other bits, and must leave unchanged a state that already has the bit. A test should check that an "OT" state of 4 becomes 5 and a state of 5 stays 5. It should also check that a missing "OT" entry is created with the bit set. replace_param's bitwise test probably needs to move to the same name too.